Attachments picked on a payment or refund that has not been saved yet are not covered by the UI tests, so nothing shows whether such a photo survives the first save. Tests should prove that the photo reaches the server with the record and is still listed when the saved record is reopened. The settlement, credit note and debit note list tests also post records with no customer or vendor, so they never show that the list names the party. The credit note test should also check that the note lowers the customer's outstanding balance.

Today the refund attachment test signs in, opens Customer Refunds, taps Add and uploads a photo on the new refund. It then checks that the name appears in the attachments list on that same page, downloads it and deletes it. It never saves the refund, so it only proves that the picker fills an in-memory collection. The customer payment test fills a cash line of 70, saves the line and then runs "Save And Approve" with no attachment at all. Neither test would notice if attachments picked on a new record were dropped when the record is first written. A record that does not exist yet has no id to attach to, so that is probably where things go wrong. The code that carries pending attachments over on save still needs a look.

I want both flows to attach before the first save. For the payment, I upload right after the line is saved, while the post view is still open, and wait until the form's CustomerPayment.Attachments has an entry with that name. After Save And Approve, I fetch the payment by id with a GET on CustomerPayments and assert that its only attachment has that name. Checking the server is stronger than checking the UI here, because the approved payment disappears into the list. For the refund, I reuse NewCashRefund(30), upload, wait for the attachment, run "Save And Close", and wait for the list to hold one refund. Then I tap that row through CustomerRefundTappedCommand and wait for the reopened post view. The rest of the test then downloads and deletes an attachment that came back from the server.

The photo plumbing is inline in the refund test: a temp PNG, the FileMedia PhotoPath, an "Upload Photo" answer queued on ActionSheetAnswers, and a tap on the "Upload Attachment" button. Now two tests need it, so I move it into a shared helper that returns the file name and presses the button by its text. I could copy the block into the payment test instead, but a third copy would come soon, and a shared helper keeps the action-sheet answer paired with the tap. The temp name prefix becomes generic, since the helper is no longer refund-specific.

The edge cases are null collections and timing. Attachments may be null before the first pick, so the waits compare "?.Any(...) == true". On the reopened refund page, CustomerRefund may still be null while it loads, so the list lookup uses "?." as well. The payment assertion calls Single() on the list, which relies on the test having created exactly one payment.

The settlement and credit note tests post bare records. I first create the customer "Acme Traders" and pass its Id as CustomerId. The settlement wait then also requires Customer.Name to match, and the credit note wait requires Contact.Name. For the credit note I give the customer an opening balance of 100. Before opening Credit Notes, I wait for the Customers list to show an OutstandingBalance of 65, which is 100 less the note's 35. The vendor-side tests for settlements and debit notes get the same treatment with a vendor named "Paper Mills".

Together the tests should pin down four things. An attachment picked before the first save is stored with the record and listed again on reopen. Its download and delete still work on the saved record. Settlement and note lists name their customer or vendor. A credit note reduces what the customer owes.